The runic restore effect is meant to give buff 19 to every friendly player's character. Today it instead applies the buff to the caster repeatedly, once per active non-hostile player, so allies get nothing. Allies should actually receive the restore buff, and the caster should still get it too.

In the branch where the caster has a player (c.playerIdx > -1), the loop walks PlayerMgr.player and, for each active player whose faction is not hostile one-way toward the caster's, calls c.buffs.SetBuff(19, restoreRate, 30, 0) and sends NetworkEvents.OnSetBuff with c.ID. The loop variable p1 is only used in the filter, so the buff always lands on the caster. The existing comment even records that behaviour. The fix is to resolve each p1 to its own character with p1.GetCharacter() and buff that character, sending its ID over the network.

Not every active player necessarily has a character, so I add a p1.charIdx > -1 guard before calling GetCharacter. The caster's own player passes the faction check, probably because a faction is not hostile to itself, so the caster still gets buffed once rather than many times. I also rewrite the comment to match the new behaviour. A test should put two friendly players and one hostile player in the game, cast, and check that buff 19 with restoreRate is on both friendly characters and on the caster but not on the hostile one. A second case should include a friendly player without a character and confirm nothing throws.